The tutorial controller keeps its state in two fields whose names say nothing: a boolean called Flag and an int called thisIndex. Anyone reading the hint logic has to work out that one tracks which hint is up and the other counts completed tutorial runs. Please give them names that state their meaning, with tutorial behaviour unchanged, so the logic can be maintained safely.

In LearnManager, Flag starts false. While it is false and the tool's localScale.y is below 2.6, it switches to true and the text shows the "press and hold" hint. Once it is true and the scale reaches 2.6, it goes back to false and the text shows the "release at the right moment" hint. So Flag really means "the hold hint is currently showing", and I'll call it m_IsHoldHint. thisIndex is increased when the text is hidden after the scale reaches 2.6, and once it is at least 3 the tutorial text is hidden for good. It counts tutorial passes, so m_LearnedCount fits. The m_ prefix matches the serialized fields next to them, such as m_ToolTransform and m_TEXTUI.

This is a pure rename. Both fields are private and not serialized, so no scene or prefab data refers to them and nothing outside the class can use them. The 2.6 threshold, the >= 3 check and the hint strings all stay as they are. The same naming cleanup is going through other scripts, such as the audio helper and the player controllers, but this class does not depend on those. There is nothing new to test. A check of the flow is enough: hold hint, then release hint, then hidden, with the tutorial suppressed after three passes.